The field-dispatch methods in the CvEntitiesDataContract message classes (getFieldValue, setFieldValue, getElementInstance, getFieldDef, getFieldAttribute) wrap the switch expression in redundant parentheses. In one place it is doubly wrapped. This is noise that makes the generated-looking code harder to read and inconsistent across classes. Tidy these switches to a plain form everywhere, with no change in behaviour.

Each of these methods buckets field ids by their last digit through a switch on fieldId % 10. It then compares the full id inside the matching case, for example 6618281 and 3552281 both landing in case 1. Most switch headers currently read switch ((fieldId % 10)). In getFieldAttribute in this file it is switch (((fieldId % 10))), with an extra layer. The inner parentheses add nothing, because the switch statement already needs its own. I want to strip them down to switch (fieldId % 10) in every such method across the CvEntitiesDataContract classes. That includes the variants written as fieldId%10 without spaces, which I keep as they are apart from the parentheses.

This is purely syntactic. The expression, the case labels and the id comparisons inside each case stay exactly as they are, so the lookup behaviour cannot move. The comments explaining that each id must sit under the case for its own last digit stay valid. I am deliberately not touching the equally redundant parentheses in the if ((fieldId == ...)) conditions or the casts. I am keeping this narrowly to the switch headers so the change is easy to review across many files. Existing tests that round-trip field values by id should pass unchanged. A quick check that a case-1 id and a case-0 id still resolve through getFieldDef is enough to confirm nothing shifted.